When a chart fails to load while opening a new chart window, the open-charts list is left in a bad state. The failed chart keeps its slot, the slot counter does not go back, and the caller may still be told the open worked. A failed load should free its slot, show the last open chart again, and report failure to the caller.

Both open paths call loadChart and then call switchToChart only when success is true. So the recovery branch in switchToChart, which runs when previousMethodSuccess is false or currentChart is null, is reached only in the null case. A real load failure skips it completely: openedCharts[nextOpenedChartIndex] keeps the half-built chart, the index is never decremented, and currentChart may still point at the failed chart. When the branch does run, it returns true, so the failure is hidden from the caller. I am changing the callers to gate on currentChart != null instead. A failed load that still produced a chart object then goes through switchToChart, and the recovery branch handles it.

The recovery branch has to clean up properly. It nulls the failed slot, clears currentChart, calls SetNextChart(0) (probably to drop any next-chart link), decrements nextOpenedChartIndex, switches to the previous chart, and returns false. The comment describing this branch must be updated to match. One edge case remains: when currentChart is null, switchToChart is skipped, so the caller keeps loadChart's result as is. Tests should check that a failed load leaves the slot null, moves the index back by one, shows the prior chart, and returns false. A successful load should behave as before.